Grouping a menu's field settings into page contects is broken. Fields are bucketed by their class name, not by the page they sit on, so a page mixing text and photo fields splits wrongly or fails to find its page. Group fields by their assigned page instead.

FindPageContects currently sorts the fields by GetClassName and starts a new MenuPageContect each time the class name changes. It then looks up the page with menuPages.Single, matching on the page's GetClassName. That key is the wrong one. Every standard page probably shares the same class name, so Single likely throws when there are several pages. Fields of different types on one page also end up in separate groups. The field already carries MenuPageId and the page carries PageId, so I sort, compare and match on those. Reading the page's class name in some other way would still not tell pages apart.

Since the sort now uses MenuPageId, fields keep their relative order within a page because OrderBy is stable. I also want MenuPageContect to start with an empty field list, so adding fields to a new contect doesn't hit null. A test should take fields interleaved across "page1" and "page2" and check two contects in page order, with "a b" and "p" as their fields.